There are three defects in the membership Account class. Loading an account id that does not exist goes on to run follow-up loading, and that fails instead of leaving the not-found message code in place. Reading ExpiredDec31 before points are loaded does not return the expected value. Updating point bank demographic information crashes for an account that has no account history. All three should behave cleanly.

In Load(accountId), base.Load sets MessageCode to "Business.Membership.Account.Load.AccountNotFoundForAccountId" when no row is found. The method then still calls SetProgramCd, LoadPointFactors and LoadStatementCreditYTD against an empty account. Those calls probably throw or overwrite the message, so a caller never sees the not-found code. I will guard those three calls on that message code. A separate "found" flag from the base class would be cleaner if one exists, but the code already reports the outcome through MessageCode, so checking the code keeps the fix local. In the ExpiredDec31 getter, the lazy path calls LoadPoints. The expiredDec31 value probably gets filled only by LoadPointsOld, which is also what the tests use, so the getter should call that instead.

In UpdatePointBankDemographicInformation, the ExternalReferenceNumber is built with accountHistory.AccountHistoryId. If accountHistory is null, that dereference throws. When it is null, I will use just the ClientProductID and drop the dash suffix. Tests should pin down three things: a fresh Account loaded with a missing id keeps the not-found code, ExpiredDec31 is correct on first access, and an account with no history updates without error. That last case needs a new seeded account and customer, which probably changes the expected customer sort list.